When the server's timeline is replaced (the old key is deleted and a new one appears), a client with an error handler registered does not recover cleanly. The handler is told about the old timeline key and may delete or change the local timeline. If it asks for no retry delay, synchronization still appears to go on with the states it read before the handler ran, still tied to the old timeline. After the handler has acted, synchronization should carry on against the current local and remote states, so the device ends up with a single replica of the new server timeline.

In the synchronization service, the `else` branch hands `localState.TimelineKey` to `_errorHandler.HandleAsync` and stores whatever it returns in `retryDelay`. A handler that has fixed things returns null. As far as I can tell, null lets the loop continue with the local state it already holds, and that state may name a timeline the handler has just deleted. Making a null result fall back to `TimeSpan.Zero` means the service always reads the states again after the handler, with no wait. I prefer this to adding a separate "re-read" signal to the handler interface. It keeps `IServerTimelineSynchronizationErrorHandler` unchanged, and an explicit delay still behaves as it does today.

While checking the state handling, I see that both garbage-collection checks in the client use values read before the batch: `states.Remote.LastGarbageCollectedChangeId` and `states.Local.LastGarbageCollectedChangeId`. They should use `newRemoteState` and `newLocalState`, which just came back with the changes, so that a garbage-collection point that moves during the batch is caught.

For the test, I extend `ChangedServerTimelineKeyReplacesTheReplica` with a third device, `device-c`. It syncs while the old timeline still exists, and it syncs again after the server timeline has been replaced. The test's `ErrorHandler` needs an option to remove that device's stored timeline for the reported key. The continuation predicate passed to `SynchronizeAsync` must let the sync go on when that option is set; otherwise the first handled error would stop it. The test should check that the handler was called exactly once, with `oldKey`. A second call would mean the stale key was paired again. It should also check that `device-c` ends up with one replica whose public changes are just "q1".